The SNMP enabler engine and the shared networking helpers have built up small bits of noise that make the code harder to read and review. These include variables assigned a dummy value and then overwritten at once, and fully qualified type names where a short name already resolves. There are also comparisons against literal booleans, ternaries that return true or false, an unused local, a format call with no arguments, and a stray typo in a comment. The wanted outcome is a cleanup pass that removes this clutter while leaving every behaviour exactly as it is now.

In this file the installation path declares `exitCode` as `int.MinValue` and assigns the result of `RunInstallation(serviceOnly)` on the very next line. The uninstall path does the same with `_exec.Run("sc", "delete SNMP", out resultMessage)`. The sentinel is never read, so I fold each pair into one initialized declaration. The OS version lookup and the registry configuration block spell out `SnmpEnablerEngine.Helpers.RegistryHelper` and `System.Globalization.CultureInfo` in full. Yet `NumberStyles` is already used unqualified in the same call, so the globalization namespace is clearly imported. I shorten these to `RegistryHelper` and `CultureInfo`. The comment in `GetCorrectShare` has a garbled word, "võperating", which should read "operating".

The one real risk is name resolution. `RegistryHelper` may live in `SnmpEnablerEngine.Helpers` while a nested namespace, `SnmpEnablerEngine.Helpers.RegistryHelpers`, also exists. I need to confirm that this file has a using for `SnmpEnablerEngine.Helpers`. I also need to confirm that no other `RegistryHelper` type could make the short name ambiguous. If one could, the compiler will complain rather than silently pick the wrong type, but I would rather check first.

The same kind of tidying goes into the neighbouring files. In the REG query helper, the output string is reassigned from `GetValue(output, key)` and then returned; I return it directly. The host processing class spells out `System.Collections.Generic` for queues and lists, even though `List<RemoteHostDescriptor>` already appears unqualified next to them. It also wraps a constant message in `String.Format` with no arguments. The string has no braces, so dropping the call yields the identical text. In the IP range code there is an unused `subnetMaskAddress` and a `? true : false` ternary. There are also `false !=` comparisons in the wildcard checks and a `keepOn != false` loop condition. A `ref` local exists only to increment a byte. Writing `++array[i] == 0` keeps the in-place increment and the wraparound check the same.

None of this should change behaviour, so there is no new logic to test. What matters is that the solution builds cleanly and the existing tests still pass. The IP helpers are worth running in particular: the address comparison, the byte-array increment with carry across octets including the all-0xFF case, and the wildcard parsing for v4 and v6 patterns. Those are the spots where a careless rewrite could change semantics.